The text direction setting on the curved-text control is named Forward/Backward. That is ambiguous for arc and circle layouts, where what matters is which way the characters travel around the curve. The option should read as clockwise versus counter-clockwise so users can pick it without guessing.

In the Arc and Circle branches of the drawing code, a check on whether this.textDirection equals Direction.Forward picks one of two per-character placement loops. The behaviour is fine. The problem is the name: "Forward" says nothing about rotation on a circle. Since the same check already decides whether text runs one way or the other around the curve, the clear fix is to rename the enum members to Clockwise and a counter-clockwise partner. Each branch keeps its current output; only the comparison target changes. Adding an extra property or mapping on top of the old names would just keep the confusion alive.

The Direction enum itself, the textDirection field's default, the public property, and any designer or serialized references elsewhere in the project probably need the same rename, and I still need to check them. Existing forms that save the old value could break, so that needs a look too. A test should confirm that Clockwise produces the same glyph positions that Forward did, for both Arc and Circle.